The background agent keeps uploading pending crash reports after the user turns "send crash reports" off in the app, and the reverse also holds, until the agent restarts. A change to that switch should reach the running agent on its next cycle, so the user's choice is respected promptly.

In AgentRunner's loop, each pass waits on the stop token: 15 seconds when there is no host and 30 when there is. Then, if a host exists and services.Settings.SendCrashReports is true, it starts SendPendingAsync without awaiting it. services.Settings is probably the settings object loaded when the agent started. The app saves its settings separately, so a toggle made there never reaches that object, and the agent goes on with the old value. The simplest fix is to read the saved settings at the point of the check by calling AppSettings.Load() in the condition. That needs the Settings abstractions using.

I prefer this to a file watcher or a message from the app. A load every 30 seconds is cheap, and the loop already gives a natural place to pick up changes. The upload stays unawaited, so the loop's timing does not change. It is worth checking what AppSettings.Load does when the file is missing or cannot be read, since its default then decides whether reports go out. A test should save the switch off and confirm that the next tick sends nothing, then save it on and confirm that pending reports are sent.